The HTTP test helper for the Resumen_BC form cannot add grid rows the way the browser's "new row" button does. It also fails on Ajax answers that are not JSON arrays. We need tests where users add rows to the main grid and to the nested grids under a given parent row, then save with confirm. We also need tests that check what the Ajax validation calls answer.

Right now the static Ajax helper sends the query parameters joined with commas and marks the request with the GxAjaxRequest header. It asserts success and then parses the body with JArray.Parse, so any answer that is not a top-level array throws. The new-row request probably answers with something else, so I am widening the return type to JToken and parsing with JToken.Parse. Indexing like a[0] and .Last keeps working for the array answers that validation tests read, and AddGrid can take whatever new-row returns. I still need to confirm that AddGrid accepts a JToken and that existing callers compile with the wider type.

For the rows, I am adding NewRow(grid, parent) on Page. It reads the row counter field, which is "nRC_" plus the grid name, plus "_" and the parent suffix when there is a parent. It bumps the counter by one and calls gxajaxNewRow_ with the index and the four-digit suffix followed by the parent. It merges the returned row and then stores the new count. A test should add a Grid1 row plus nested rows under "0001" and "0003", then post with confirm and check the database.